The serializer-type enum has collected many duplicate names for the same few formats. Different readers and writers compare against different aliases, so ASCII-specific handling, such as the owner-index correction, can silently miss. Each format should be named one way everywhere.

In this file, UpdateBaseWarehouseOwnerIndex and UpdateAdditionalWarehouseOwnerIndex only adjust the owner index when GetSerializerType() returns eSerializer_ASCII. But the ASCII param serializer returns ecsdt_Ascii, and other call sites test eSerializerType_Ascii, eAsciiSerializer, Ascii and others. These are separate enum values, so the comparison depends on which alias a given serializer happens to return. The ASCII shift of one (a stored 5 becomes 4) and the additional-list handling may probably never run for real ASCII input. I am pointing both checks at eSerializeAsciiArray, which the ASCII serializer now returns. I am not adding more aliases to the checks, because that would keep the drift.

The redundant members leave the enum, and the remaining values are renumbered, so every other reference must move to the canonical names, including eBinaryMini to eSerializeBinary and SER_Param to eSerializeParamKeyword. The renumbering makes me wary of code that persists raw enum integers. That still needs a look. A test should load an ASCII file and check that the base and additional owner indexes end up matching the binary numbering.